The DMS formatting routines make every caller pass the layout type, decimal count and both leading-space and leading-zero flags, even when the plain defaults are wanted. The new projection and zone code needs shorter calls that give the usual whole-second layout, while existing calls keep working unchanged.

DegToDMS now takes an angle in degrees, a ByRef output string and four required arguments. AngType 1 to 6 picks the layout and any other value leaves Ang unchanged. NumDec 0 to 5 sets the decimals, and anything else leaves minutes and seconds empty. The routine further down, taking AngDMS, intType and NumberOfDec, also forces callers to supply booLeadSpc and blnLeadZero. I plan to make the trailing parameters Optional rather than add wrapper overloads. That keeps one entry point, and every existing positional call still compiles with the same meaning. The defaults are AngType 6, NumDec 0 and both flags False. With NumDec 0, blnLeadZero is ignored anyway.

The two flags on the second routine are ByRef, and VB allows Optional ByRef. A caller that omits them simply gets no value written back, which I need to accept. The new code probably relies on these defaults, so its calls still need a look. A test should check that DegToDMS called with only the angle and the output string gives the same text as an explicit call with 6, 0, False, False.